A query fails in a way that has more than one underlying cause, for example an AggregateException holding two errors. The query then hangs forever instead of failing. It should fail promptly and pass on the innermost cause, here the first one, so callers see a real error message.

The error handler in CORE.Support starts with ex.GetBaseException(). It then loops while nex.InnerException is not null, setting nex = nex.GetBaseException() on each pass. GetBaseException does not unwrap an AggregateException that holds several inner exceptions; it returns that AggregateException itself. So nex never changes and the loop never ends. The fix is to step to nex.InnerException on each pass. For an AggregateException, that is its first inner exception, so the walk always moves down and stops at the innermost cause. The check after the loop, which looks for a message starting with "no connection could be made", then reads the real cause. The single-cause case should still reach the same innermost exception as before.

For the test, I subclass Support.CoreConnectionV8 and override ConvertToDataRequestFilter so it throws an AggregateException with "first" and "second". I run Query on a task and wait with a timeout, so a regression fails the test instead of blocking the run. Task.Wait wraps whatever Query throws in an AggregateException. Asserting that its InnerException message is "first" pins down that the handler passes on the innermost cause. That last point is probably true, but how Query rethrows still needs a look.